The BLU create-basket window can be filled from a scrip or from an existing basket, but its action buttons do nothing. Users cannot send a new basket, and they cannot modify the basket they opened. The form also does not keep the order type the user picks or the soft limit price typed in the trigger box. Pressing Create should send a new basket built from the form. Pressing Modify should send the form's quantity, order type, price and soft limit for the basket the form was filled from. A missing quantity or order type should be reported, and a double press must not send twice.

Today the view model holds the form's scrip, account, quantity, price and the buy, option and market-protection flags. The overload of `hgs` that takes a basket copies `AccId` and `Qtytofill` into the form. For the price it uses `SoftLimitPrice` when the basket has one and `PriceTofill` otherwise. The reset path clears the quantity, sets the price to "0" and puts the flags back. Nothing builds or sends a request. The form has no property for the chosen order type or the soft limit, and once the fields are copied it no longer knows which basket they came from. So Modify has nothing to modify.

I will add two `RelayCommand`s, created in the constructor and bound to the window's buttons. `CreateBasket` and `ModifyBasket` share one validation step and one routine that builds `OmsProtos.BasketOrderParams` from the form. The shared routine sets the symbol, exchange, side, account, user, order source, mapped price type, quantity through `GetActualQty`, and price through `ConvertRupeesToPaisa`. Keeping this in one place means both sends read the form the same way. Each send then adds only its own fields. Create adds the token, segment, DAY duration and initiator. Modify adds the basket id, owner, remarks, `ClOrdId` and `OrgClOrdId`, all taken from the remembered book item, plus the initiator, and it overrides the account with the basket's own.

To remember the basket, I store the book item in a private field. I set it after the inner `hgs` call, so the scrip overload cannot overwrite it, and the reset path clears it. A form filled from a scrip therefore has no target, and Modify returns without sending anything. I also considered building the modification entirely from the book item's fields. The point of Modify, though, is to send what the user edited, so the request uses the form's values. When no order type has been chosen, it falls back to the basket's own `PriceType`. The display text (LIMIT, MARKET, SL-LIMIT, SL-MARKET) maps to the server constants. Any other value passes through unchanged, which probably suits a `PriceType` that is already in server form.

There are several edge cases. An empty price is sent as "0". An empty soft limit becomes `long.MinValue`, which is how the BLU book's price modifications mark "none". Create dereferences `CurrentScrip` after validation, so I still need to check that `DataValidator.ValidateQty` rejects a null scrip. If it does not, I need an explicit check. To stop a double send, both sends set `EnableCreateBasketBtn` to false just before the request. This only works if `FHandle_Blu_CreateBasket_Action_Accepted` and `FHandle_Blu_ModifyBasket_Action_Accepted` turn the button back on when the reply ends, and I need to confirm that they do. Validation failures return before the button is touched, so it stays enabled.

Other code has to change too. The scrip search box needs a callback that passes the selected item to `hgs`, otherwise `CurrentScrip` is never set from a search and Create has nothing to read. The constant used to reset the price box on an order-type change should hold "0" rather than its own name. The window also needs bindings for `SelectedOrderType`, `SoftLimitPrice` and the two commands.

A test should cover several things. The order-type mapping should produce the right constant for each display text. An empty soft limit should give `long.MinValue`. Modify on a form filled from a scrip, or after a reset, should send nothing. A missing order type should show the warning and leave the button enabled. A modification should carry the converted `BasketOrdId` and the basket's account and client order ids, even when the form's account differs.